The boolean formatter, like several other classes in the project, is written against a runtime namespace called pritatix (pritatix.lang.Object, pritatix.lang.Boolean, pritatix.util.Locale). It is unclear where that name comes from, and it does not match the java.lang / java.util namespace the runtime types are meant to be reached through. Every class, this formatter included, should refer to those types by the java.* names, and formatting and parsing of booleans should behave exactly as before.

Today BooleanFormatter derives from pritatix.lang.Object and keeps a pritatix.util.Locale that the methods never use. format wraps the value with pritatix.lang.Boolean.valueOf and returns its ToString. formatObject only formats values that are pritatix.lang.Boolean; per its comment, anything else, null included, gives an empty string. parse returns pritatix.lang.Boolean.valueOf(text). The namespace is the only thing wrong, so I move each qualified reference to java.lang or java.util and leave the logic alone. I could put a namespace alias in the file instead, but that keeps two names in use for the same types. Renaming outright means one name everywhere, and it is the same mechanical change I am making in GenericPropertiesAccess, INAQvCharacteristicMember and their using directives. Other files probably still need the same sweep, and I will search for any remaining pritatix references.

The behaviour has to hold with the java.lang.Boolean I am pointing at. Its ToString gives "true" or "false". valueOf(string) is true only for "true" in any letter case and false for null or any other text, so parsing never throws and parsing the output of format gives back the same value. Tests should check that format(true) is "true" and format(false) is "false", that parse gives true for "TRUE" and false for null and "yes", that formatObject returns an empty string for a non-Boolean, and that the output is the same whatever the locale.